The completion editor classes carry summary comments that only paraphrase the code, and some do so loosely. We want these summaries gone so the code is the single description of how the completion editor behaves, with no risk of the comments drifting from it.

The summaries on RepositoryItemBrarovoCompletion, BrarovoCompletion, GetItems and ParseEditValue restate what the members do, and not always exactly. GetItems is described as returning "the items of the data model". In fact it returns null when DataModel is null. Otherwise it drops entries whose Value is null and returns only the values, not the items. The ParseEditValue summary promises a case-insensitive match on typed text. Whether that still holds depends on the body, which I need to check before trusting it. Rewriting the comments would only keep alive prose that must be re-checked whenever the code moves, so I am removing them.

Nothing about behaviour changes. The classes, signatures and bodies stay as they are, so existing tests stay valid and no new test is needed. The change touches no other file. I should check that nothing depends on these comments, such as a documentation build or an analyzer that requires XML docs on public members. If one does, it needs adjusting so the build does not start warning or failing.